In the bonus preloading loop, each instantiated spawn object is held in a local named `tmp`. That name says nothing about what the object is, which makes the loop harder to read. It should be named for what it represents, with no change in behavior.

Right now the loop goes over `manager.bonuses`. For every entry whose `inGameSpawnObject` is not null, it adds the bonus to `spawnable` and instantiates the spawn object into a local called `tmp`. It then deactivates that object's gameObject, sets its `info` to the bonus, and adds it to `preloaded`. The logic is fine; the only problem is the name. `tmp` hides that this is an `AbstractBonusPoint` that stays in the preload list, not a short-lived scratch value.

I'll rename it to `point`, matching its type, and keep every statement and its order as they are. The variable only exists inside the if-block, so nothing else in the file refers to it and no other file needs to change. There is no behavior to pin down with a new test. Any existing preload checks should still pass: inactive instances in `preloaded`, each with `info` set to its bonus.